WWWLoader currently retries a failed download, logs "WWWLoader retry" and exposes a max_retry knob. Retrying is no longer wanted. A failed request, such as one to a closed port, should simply end with an error and no bytes, and the suite should stop relying on retry behaviour.

Today LauncherRulesTests has WWWLoaderRetriesClosedPort. It opens a listener, stops it so the port is closed, and builds a WWWLoader with max_retry set to 1. It then asserts that exactly one log line starts with "WWWLoader retry" and that the loader ends with HasError true and Bytes null. That test depends on both the max_retry member and the retry log message. With retrying gone, the member and message probably no longer exist, so the test would not compile or would assert on behaviour that has been dropped. The loader's retry handling needs to come out of the loader itself, and I should search for any other code that sets max_retry.

I am deleting the test rather than rewriting it. Its whole purpose is to count retries, and a closed-port case with no retries would mostly repeat what the error-path tests already check. I still need to confirm that some remaining test asserts HasError true and Bytes null for a refused connection. If none does, a small test for that case should pin the error outcome without retrying. WWWLoaderTimesOut stays as it is, but I should check that its timing does not rely on retries.